When a client sends one Write request that covers nodes from several node managers, the FdiDataAccessNodeManager's Write takes every item in the batch as its own. For any node it does not manage it marks the item processed and reports BadNodeIdInvalid, so other managers never handle those writes. Writes to nodes this manager does not own should be left for their own managers to complete.

Right now Write calls base.Write and then loops over every entry in nodesToWrite. At the top of the loop it sets Processed = true and resets errors[ii] to Good. Only after that does it look up the node with GetManagerHandle. When the lookup returns null it writes BadNodeIdInvalid and continues. Any node that belongs to a different manager therefore comes back as handled with an error, and that manager skips it because the item is already flagged as processed.

I'll do the GetManagerHandle lookup before touching the item at all. If it comes back null, I log it and continue, so Processed and errors[ii] keep whatever values they had before this loop. That way the owning manager can still pick the item up and set its result. Nodes this manager owns follow the same path as before. The comment above base.Write says the loop overwrites every entry, which is no longer true, so I'll update it. A test should send a mixed batch and confirm that foreign items stay unprocessed with their errors unchanged, while owned items still end up processed with the result from their branch. It also needs a check of what a node ID no manager owns returns now, since this manager stops reporting BadNodeIdInvalid for it.